Some comments in the wall reinforcement window code point to other code by hard-coded line number, such as "at 271" or "at 131". Those numbers drift whenever the file is edited, which makes the notes misleading. The comments should keep their meaning without relying on line numbers.

In the window setup, a comment says the size and help link are set before "the settings binding at 271" runs. In the switch on rebarOwner, another comment says top and bottom U-stirrups share one tab and so do left and right "at 131", with the opening edge bar pairs "at 169 and 176". Line numbers like these are probably already stale and will break again with any edit above them. The same habit turns up in other files: a FramingExtensions4D form comment cites "line 372", and a WallReinforcementTreeWindowVm comment cites "line 41". So I am treating this as one cleanup across all of them.

I could swap in fresh line numbers, but they would drift again. Naming the method or case is the other option, and it still adds wording to maintain. I prefer a relative phrase such as "bound below", or simply dropping the location where the case labels already show the grouping. Only comment text changes, so there is no behaviour to test. The check is that the code still builds and that no numeric line references remain in these comments.